The ready-bun manager's spawn method and its topping/ketchup method hold the bun component in locals named pattyBunScript and _readyPtBunScript. Both names are misleading: the object is a ready bun, not a patty, and the underscore prefix looks like a field. Across the manager scripts (bun, pasta, patty, sausage, sauce) the same kind of local is named differently each time, which makes the near-identical slot and topping logic harder to compare and review. I want clear, consistent local names in this file, matching the sibling managers, with no change at all in behaviour.

In BunManagerScript, the spawn method instantiates BunPrefs and parents it to the manager. It then takes the ReadyBunScript component, calls SetItems(this) and adds the bun to AllReadyBunItems. After that it looks through three slots for a free BunSlotBool entry. The first free one gets the slot position, Index_Num, a scale of 1.0 minus 0.1 times bunCount, and the bubble coroutine, and bunCount goes up. The topping method walks AllReadyBunItems. For buns where isPattyExist is set, it either applies tomato or cheese (Type 1, child 2 + toppingNum, recipID 5, 6 or 7) or ketchup (Type 2, recipID 4). It breaks after the first bun it changes.

The problem is only in naming. The component local is pattyBunScript in one method and _readyPtBunScript in the other. Neither name says "a ready bun", and the leading underscore reads like a member field in a file where fields such as bunCount and points are not prefixed. The other manager scripts have their own versions: items/_cookingItems, Item/script, objTopping/toppingCooked. So I am renaming consistently across them. The GameObject becomes <thing>Obj and the component becomes the plain noun. Here the local becomes readyBun in both methods. I leave obj alone because it is already short and clear.

I considered a broader cleanup. That would mean pulling the slot-finding loop into a shared helper, or renaming fields like AllReadyBunItems in the pasta manager, which clearly holds pasta. But fields can be referenced by other scripts and serialized, so renaming them risks breaking references. A shared helper would change structure across five classes. Local renames are invisible outside the method, cannot affect serialization, and are easy to verify by reading. I also keep the existing comments as they are. They still describe the behaviour correctly: the back reference set before listing, the full-slots case, the child index offset, and the recipe ID rules.

The edge cases to watch are shadowing and missed occurrences. In the topping loop the new readyBun is declared inside the for body, so it does not clash with the spawn method's readyBun, because each is scoped to its own method. I need to replace every use of the old name: the isPattyExist check, each flag read and write, the GetChild calls and the recipID assignments in all branches. If I leave any out, it fails to compile instead of failing silently. The part of the Type 1 block after the cheese branch needs a look to confirm it has no remaining references.

The matching renames go into the pasta, patty, sausage and sauce managers in the same pass. Each follows the same pattern: rename the instantiated GameObject and its component locals, and leave the logic, comments, and slot and count handling untouched. Nothing outside these methods refers to these locals, so no other code should need changes.

Since behaviour must not change, a test should pin down the existing results. Spawning four buns should fill slots 0, 1 and 2 with scales 1.0, 0.9 and 0.8. The fourth bun should still be listed but have no Index_Num set, and bunCount should stay at 3. For a bun with a patty, adding tomato then cheese should give recipID 7. Cheese alone should give 6, and adding ketchup afterwards should set 4. The topping should land on the first eligible bun only. The other managers' spawn tests can check the same slot positions and counts.